Renew takes an additionalHeader argument, but the header never reaches the device. The same seems true of the other subscription-manager calls in this class, including the PullMessages request. Callers who need to send an extra SOAP header, for example for a vendor-specific extension or a device that demands it, get the request without it, and nothing tells them. The header a caller supplies should go out with every one of these requests, so the parameter does what its signature promises.

In Renew, when additionalHeader is not null, the code builds a MessageHeader from the element's LocalName, NamespaceURI and InnerText, then drops it. The request goes out through the subscription-manager channel under m_LockSubscriptionManagerChannel. Its options object sets Password, WSSecurityDateTime, Timeout and UseDigestAuthentication, but nothing that carries the header. The existing comments say so. Renew's own call uses Timeout * 2, and three other call sites follow the same pattern: two with Timeout, and the PullMessages call with (timeout + 10) * 1000. Each probably receives an additionalHeader argument and ignores it the same way.

The options object is the one thing every call shares, so I'll set AdditionalHeader = additionalHeader there at all four sites. I won't try to attach the locally built MessageHeader through some operation-context scope. That would work only in Renew, would depend on how the channel sends, and would also flatten the element to InnerText, losing any child structure. Passing the XmlElement itself leaves serialization to whatever builds the SOAP envelope. I still need to confirm that the request-options type already has an AdditionalHeader property of a compatible type and that the sender actually writes it into the header block. If it does, no other file needs to change. The outdated comments in Renew go. The now-unused MessageHeader construction is worth a separate look.

A null additionalHeader has to stay harmless: the request should go out exactly as it does today. A test should capture the outgoing envelope for Renew and for PullMessages and check that a supplied element shows up in the SOAP header with its namespace and content intact. It should also check that passing null adds nothing.